The scene-playing test classes each set up and tear down their own temp data folder and settings, and they do it inconsistently. The tutorial tests set only the data folder and language. They never reset the engine and never delete the folder. Every scene test should start from the same fresh, repeatable settings and clean up fully afterwards.

Right now TutorialTests saves Settings.DataDir and Settings.Language in fields. Its constructor points DataDir at a new temp folder and sets English, and Dispose puts the two saved values back. It never calls Engine.Reset, never deletes the temp folder, and leaves Offline and Seed as whatever an earlier test set. LogoTests does the same thing. StageTests and MonsterTests do reset the engine and delete their folder, but they set Seed rather than Language. With shared static state like this, the result of a test can depend on which tests ran before it.

I'll move the setup and teardown into one shared helper. Setup makes a fresh temp folder, turns Offline on, sets English and sets Seed to 1. Teardown resets the engine, reloads Settings from their saved source, and deletes the folder if it exists. Restoring field by field would have to list every setting in every class, and Settings.Load covers them all at once. TutorialTests then just calls NewData and End. The tests should check that a pref written during one test does not leak into the next.